When the scanner picks up a signal, the hit is credited to the wrong channel. With the delay turned off this is easy to see: the scan moves to the next channel first, and then the call counter, the log entry and the mode handling go to that next channel instead of the one that was actually busy. In range scans the spectrum marker is also drawn one step late. Hits should be counted, logged and marked on the channel or frequency where the signal was really heard, so the statistics and the log can be trusted.

On each timer tick the runner first decides whether the scan advances. With delay off, a forced scan, or an expired hold, it calls Scanbank, ScanRange or ScanKanaal, and each of these changes GlobintFrequency and the current channel. Only after that does it look at GlobboolBusy to check the mode, count the call and write to the log. The busy flag was read from the receiver while it was tuned to the previous frequency, so the handling runs against state that has already moved on. With chkUseDelay unchecked the scan always advances, so every hit lands on the following channel. With delay on, the busy flag usually blocks the advance, which is probably why the problem stays hidden there. Delay type 1, though, advances on an expired hold even while busy, so it can be affected as well.

The cause is ordering. I want to move the whole busy block ahead of the advance decision so it works on the frequency the busy state was read on. I considered keeping a copy of the previous channel and frequency and pointing the handling at that copy. That would spread "which channel was this" across every place that counts or logs, and it would not fix the spectrum marker. Moving the block keeps one idea of "current" throughout the tick. The advance condition, the ignore lookup and the AansturenScanner and PutOnDisplay calls stay as they are, only placed after the busy handling.

The ignore list needs care. In scanrange mode, when the new frequency is on GlobdtIgnoreFrequencies, the tick restarts the timer and exits before tuning. On the next tick GlobintFrequency holds the ignored frequency, but the receiver is still on the one before it, so any busy reading belongs to that earlier frequency. With the new order, that tick's busy block would credit the ignored frequency. To prevent this I will run the busy handling only when GlobintFrequency equals GlobLastSendFrequency, which is probably the last frequency actually sent to the receiver. I still need to check where that value is set and that it also holds in the bank and channel modes, so the guard does not block hits there.

ScanRange draws the spectrum through PutSpectrum after it steps. That puts the marker on the new frequency while the busy data it shows came from the old one. I will call PutSpectrum before the step. Wrap-around at GlobintFrequencyLo and GlobintFrequencyHi does not change, only when the marker is drawn. I have not looked at how Scanbank and ScanKanaal show their channel, so that still needs a look.

A test should run with delay off and a bank holding two channels, where the signal appears after the scan reaches channel 0. After three ticks, channel 0's callcounter should be 1 and channel 1's should be 0, and the top log line should end with the channel 0 frequency and its name. It would also help to add a case that crosses an ignored frequency in a range scan and checks that the ignored frequency gets no hit.